When an installation fails with an unexpected error, the progress dialog stays open but tells the user nothing. The error is only written to the console. The dialog should say that the install failed and why, so users aren't left waiting on a stalled screen.

Right now the install thread copies the files and calls InstallComplete only when both phases finish. A TaskCanceledException has its own handler. Any other exception lands in the general catch, which writes it to the console and breaks into the debugger if one is attached. It never raises InstallComplete, so the progress dialog stays open deliberately. The problem is that it keeps showing whatever status it last had. The user sees what looks like a frozen install, with no hint of the error.

The least intrusive fix is to reuse SetProgress, which already drives the dialog. In the general catch, before the debugger check, I'll report "Install failed: " plus the exception message and reset the bar. I'm not closing the dialog or adding a new failure event, because keeping it open is intended and the message belongs there. The cancellation path probably doesn't need this. I'll also update the comment so it says failures are now shown in the dialog. A test should check that a thrown exception leaves the dialog open showing the failure text, and that InstallComplete is not raised.